In Integer.SetTemplate, the object that settings are copied from is cast to a local named grp. That name suggests a group, not the template being copied from, which misleads readers. Rename it so the intent is clear, with no change in behaviour.

SetTemplate first calls the base implementation. It then casts the incoming IThemeControl to Integer and copies ControlType, Unit, DeltaValue, MaxValue, MinValue, PercentBarType, FixedValue, UpdateValuesWhileSliding, SliderSetterType and ShowValue from it. The local holding that cast is named grp, probably carried over from a group control's version of this method, under a VariableGroup namespace. For an Integer control the name is misleading. The object is the template the settings come from, so I'll call it template, which matches the method name.

This is a pure rename inside one method. The cast stays the same, the base call stays first, and the copy order stays as it is. That order matters: the comment says ControlType is copied first so the filter flags it raises are current before the dependent values arrive, and I keep the comment as it is. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. Any existing test of template copying should pass unchanged.